Building fixed-width lines such as bank remittance records is tedious: each value has to be padded or cut to its field's width before it can be placed at its positions. I want one call that writes a value into a position range, already filled to the width.

Today the only way to place text is the existing PreencherValorNaLinha(linha, inicio, fim, campo) overload. It splices the string into the line as Substring(0, inicio - 1) + campo + Substring(fim). It assumes campo is already exactly fim - inicio + 1 characters long. Every caller therefore pads and truncates by hand, and a wrong length shifts the rest of the line. Layouts like a CNAB-240 remittance, which probably motivates this, have dozens of such fields. So I am adding an overload that takes an object valor, a fill character and a preencherADireita flag. It pads after the value when preencherADireita is set and before it otherwise, cuts a longer value to its first characters, and then delegates to the existing splice so the positioning logic stays in one place.

For edge cases, a null valor becomes empty and fills the whole field. A null or empty fill argument falls back to a space; appending a space before taking [0] also covers an empty string. Tests should pin down right and left padding, truncation to the leading characters, a null value, an empty fill argument, and that the characters outside inicio..fim stay untouched.